The converter wizard's export code assigns the results of directory creation, message box calls and process launches to local variables, and then never reads them. Examples are a DirectoryInfo from Directory.CreateDirectory, a DialogResult from TopMostMessageBox.Show, and a Process from Process.Start. These unused locals produce compiler and analyzer warnings and make readers wonder whether a result was meant to be checked. The wanted outcome is warning-free, clearer code with exactly the same runtime behaviour: the same folders get created, the same messages shown and the same Explorer windows opened.

In this migration routine, the code creates the target directory when it is missing, and again for each subfolder segment it walks. At the end it shows a completion message and, when useDefaultSettings is set, a second note about skipped items. It then opens MigrationHistory.log and the output folder in explorer.exe if they exist. Each of these calls stores its return value in a local: dir, dr, drSkippedMessages, pLogging and pOutputDirectory. None of them is read afterwards. The messages are plain notifications, so nothing branches on the DialogResult. The Process handles are never waited on or disposed through the variable either.

The simplest fix is to call these methods as statements and drop the assignments. I could use discards instead, but that still signals "there is a result here you might care about," and here there isn't. Suppressing the warning would hide real cases later. The calls, their arguments and their order all stay the same. So do the Exists guards and the surrounding try/catch. Directory.CreateDirectory is already idempotent, and the guards stay as they are. The Process objects were never disposed before either, so nothing about their lifetime changes. I need to watch for any case where one of these names is reused further down in the same scope. In this file none appears to be.

The same pattern probably appears in the sibling exporters, such as the notebook, mbox, PST and CSV paths. Some of those also set a DirectoryInfo to null just to silence the warning, and that line can go too. I'll sweep them consistently. There is no new behaviour to test. A check would mainly confirm that a run still creates the nested folders and opens both Explorer windows, and that the build no longer reports unused-variable warnings for these spots.